UCApprovedRelationList keeps a public plan id that it stores on every load but never reads. It clutters the control's surface and suggests the plan matters to the listing when it does not. Tidy this dead state away and keep the control's behaviour unchanged.

Right now loadApprovedRelation copies a_lwPlanId into the public field v_lwPlanId. Then it fills dgv1 from getDTApprovedChanges, which only gets the law id, the effecter flag and the caller name. Nothing inside the control reads v_lwPlanId afterwards. It is write-only state, like the v_planId and v_userId fields I am also dropping from UCFilterPlanUser. I will remove the field and the assignment. I will keep the a_lwPlanId parameter, because callers pass it positionally and changing the signature would ripple through every call site for no gain.

The field is Public, so before deleting it I still need to search the project for any outside reference to v_lwPlanId. If one exists, the build will flag it. v_isEffecterList stays, since it is set in the same method and is public too. A test only needs to confirm that loading still fills the grid with the same rows for a given law id and flag.